The embedded theatre-mode panel path has no test. Creating a panel for a named layout, and then closing it, should be covered. The panel should get the requested size and that layout's settings file, and theatre mode should switch on and off with it. Without a test, regressions here would go unnoticed.

The test class already drives the plugin through FakeHost. It calls Initialise, sends a PluginStartup notification, and reads private static state through FakeHost.GetStatic. What it does not exercise is the embedded path, where CreatePanel is given a bounds rectangle and a layout name, and ClosePanel tears that panel down. I'll add one Fact that follows the same setup. It creates a panel for "Rdio Style" at 300 by 200 and checks that the returned control has that size. It also checks that the Panel's ActiveSettingsFilename ends in the TheaterMode.Embeded folder joined with "Rdio Style.xml", and that isTheatreModeActive reads true.

After ClosePanel, the test asserts that the control is disposed and that the flag reads false again. I build the expected path with Path.DirectorySeparatorChar instead of a hard-coded backslash so the check does not depend on the platform. I use EndsWith because the root folder comes from the host. The "Embeded" spelling is copied exactly, since that is the folder name the plugin probably uses. Only this one test needs writing.